Several event handlers and helpers in the AMT Info Browser form use placeholder local and parameter names such as tmpVal, tag1, Obj1, policyconn and ischeck. These names say nothing about what the values hold, so the discovery, circuit-breaker policy and delete-key code is hard to read, and its comments refer to these same opaque names. I want these identifiers to describe their contents, with matching names across the related form files and their doc comments. Nothing the application does should change: no behavior, UI or output differences, only clearer code for future maintenance.

The form code works, but many of its names are leftovers that tell a reader nothing. GetUintForIP reverses the address bytes in a buffer called tmpVal. The policy-loading handler tracks whether it located a matching circuit-breaker policy with a flag called connectedToPolicy. That name suggests a connection state, but the flag really records that the policy was found. SetAllowServices takes its AMTServiceOptions argument as Obj1. The apply path stores GetPolicy's result in policyconn. The discovery callback builds a fresh AmtSystem in tag1 and then compares tag1.HostName against the tree nodes. treeView1_KeyDown uses ischeck to record that the matching discovery row was found before removing it.

Nothing here is broken. The problem is only readability, so the fix is renaming and nothing more. The names I'm choosing are addressBytes, policyFound, serviceOptions, newPolicy, discoveredSystem and bFound. Each one says what the value is, not where it came from. I considered renaming the types or splitting these long handlers, but that would mix structural change into what should be a purely mechanical pass. I'll keep each method's shape and control flow exactly as it is.

The same habits show up in neighbouring files, and I want consistent names there too. The other AMTServiceOptions-taking method, boSetBlockLimitedServices, also uses Obj1 for its options parameter. Its loop variable ch is really a port entry. The dialogs are held in obj1, and the list-row tag in computer1. A ListViewItem is misleadingly called selectedNode. A tree-node tag is called x. The Excel workbook is called sheetMove, which reads like a worksheet.

The DrawItem handler is named tabControl1_DrawItem but is wired to tabcontrol2. Renaming that handler means updating both the method and its subscription in the designer code, or the build fails. The doc comment on boSetBlockLimitedServices describes the Obj1 parameter, and the comment in treeView1_KeyDown explains ischeck. Both comments have to follow the rename, or they will describe names that no longer exist.

There are a few edge cases to watch. SetAllowServices and boSetBlockLimitedServices are public, so their parameter names are part of the callable surface. Any caller passing a named argument such as Obj1: would stop compiling, and I still need to look for that. Each new local must not collide with an existing local or field in its scope. discoveredSystem sits next to computer, item and amtComputer. newPolicy sits next to policyHandle. policyFound must cover every place the old flag was set and read, including the early part of the handler where it starts as false. The delete-key logic keeps its quirk of removing the last examined item only when the flag is true. I'm deliberately leaving that logic alone, since this pass changes names only.

Verification should show that nothing moved. The project has to build cleanly, which catches any missed reference or stale designer subscription. Existing behavior should stay identical. Discovery still lists hosts and matches them to tree nodes by HostName. Loading a system's policy still sets the same checkboxes and radio buttons. Applying a policy still treats uint.MaxValue as a failed create. The delete key still removes the matching discovery row. Exporting events still writes and closes the workbook and releases the COM references in the same order. A quick manual check that the second tab control still owner-draws its tabs confirms the event handler stayed attached.